The FNV offset basis and prime are written out as raw numbers in every EBX parameter type's GetHashCode. Some spell the basis as (int)2166136261 and some as -2128831035. These magic numbers should come from one named definition, so the hash stays consistent and readable across all the types.

Today FBMorphFloatStateParameter.GetHashCode starts from (int)2166136261. Inside unchecked, it multiplies by 16777619 and XORs in NodeId, Value, NodeIndex and FieldId in turn. Many sibling types copy the same two literals. They appear in multi-line statement sequences, one-line nested expressions, and one variant that writes the basis as -2128831035. That is the same 32-bit value, but nothing makes that obvious to a reader. The literals also invite drift if anyone mistypes one.

I'm replacing the literals with FNV1Hash.Init and FNV1Hash.Prime, which need to exist with exactly those int values. Every expression keeps its field order and its unchecked context, so the hash values should not change. That matters if anything persists or compares them. A good test computes GetHashCode for a fixed instance before and after and asserts the result is identical. It should also assert that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619.